A beholder hit by a coin whose damage equals or exceeds its remaining HP can survive with zero or negative HP instead of dying. A beholder that is not active also stops moving. Lethal hits should kill it, and movement should keep updating while inactive.

In the damage handler, any beholder with HP above 1 takes the wounding branch: it spawns gore, subtracts thisDamageCoinData.iDamageAmount and sets bIsTakingDamage. With a large enough hit, HP drops to zero or below, but the handler never reaches the other branch, which probably handles death. I am adding a second condition so the wounding branch runs only when HP is strictly greater than the damage amount. A hit that exactly equals HP then counts as lethal too. The HP > 1 check stays as it is.

In FixedUpdate, the whole block is gated on IsActive, so an inactive beholder never calls UpdateMovement. I am moving the IsActive check onto the bIsTakingDamage reset only. Movement then runs for any beholder that is not dead and not a spawn template. I still need to look at what else in that block now runs while inactive.

Tests should cover three cases. A hit equal to HP should kill. A hit smaller than HP should only wound. An inactive beholder should still move.